The PlayStation side has tests for the remote jobs, but nothing pins down the rules those jobs depend on. We need tests for three things. A discovery reply counts as a console only if it is a real "200 Ok" answer, not an error reply or a search request. A saved console reads back from JSON with both keys intact. The same console found at a new address counts as a change of target. Without these tests, regressions in these rules go unnoticed.

The file currently ends with RemoteJobTests, whose last check is that ConsoleRegistration.ParsePin rejects "123456789". These tests cover the remote jobs as a whole. They do not isolate the smaller rules underneath: how ConsoleProbe.Parse decides a UDP reply is a host, whether RegisteredConsole survives a System.Text.Json round trip, and what ConsoleTargetRule.Next reports when a known console shows up at a different host. I am adding a separate RemoteRuleTests class so these rules each get a direct test. That matches the rule-test classes being added on the engine side, and it keeps the tests off the job plumbing.

For the probe, a PS4 reply with host-type PS4 should give State Ready, Ps5 false and RequestPort 0. A 404 reply should give null, and so should an SRCH request even though it carries a protocol-version header. That last case guards against the probe treating our own broadcast as a console. For storage, I serialize Core.Console, read it back, and compare AsTarget. I also check that Keys has length 32 and that Id and Host come back as "A1B2C3D4E5F6" and "127.0.0.1". Then I pass the read-back target with Host set to "127.0.0.2" into ConsoleTargetRule.Next. The result should dial the new host and report changed as true, because a move in address has to trigger a reconnect.